When an asynchronous ON or OFF write fails, the handshake is supposed to retry at once, but the retry never goes out and the handshake stalls. Also, disposing the handshake leaves its group event handlers attached and its countdowns running, so a disposed object keeps reacting to OPC events.

In the write-completion handler, a failed write whose handle matches TransactionID + 1 stops ReceiveONdd and calls ReceiveON again. The other failure path stops ReceiveOFFdd and calls ReceiveOFF. The existing comment admits the problem: the flag is still false at that point, so the guard inside ReceiveON returns early unless something else has already reset it. The OFF path probably has the same guard on isReceiveOFF. The fix is to set isReceiveON or isReceiveOFF to true right after stopping the matching countdown and before the call. I prefer that to loosening the guard, because the guard presumably still has to block duplicate sends on the normal path. I also update the comment to say so.

Dispose currently only clears _Start, _Request, _HandshakeChange and the other state flags. I want it to remove OPCGroup_AsyncWriteComplete and SubGroup_DataChanged from SubGroup, with a null check in case no group was ever set, and to stop both countdowns. Calling Stop on countdowns that are not running should probably be harmless, but that needs checking. Tests should cover two things: a failed write actually issues a second write, and after Dispose, raising either group event or letting a countdown expire has no effect.